The sales register's TOTAL row can show wrong figures. Quantities and amounts for sales and sales returns are added up in single-precision floating point. With large amounts or many rows, the total can lose cents and stop matching the sum of the detail rows shown above it. Accountants reconcile against this row, so even a paise of drift causes confusion. The wanted outcome is that sales quantity, return quantity, sales amount and return amount totals add up exactly to the cent. This should match the fixes being made to the purchase register and tax summary reports.

Right now the loop over the rows from GetSalesRegister keeps four float accumulators: qty_sales, qty_returns, amount_sales and amount_return. Each row's Sales, SalesReturn, SalesAmount and SalesReturnAmount value is read through Math.RetrunFloat and added to them. A float carries only about seven significant digits, and binary fractions like 0.10 are inexact. Every addition rounds, so over a long register the error builds up and the cents in the TOTAL row drift. The detail cells are not affected, because they display the source text through ToString.

I am switching the four accumulators to decimal and casting each RetrunFloat result to decimal before adding. Decimal holds base-10 fractions exactly, so summing many two-place amounts no longer builds up error. Double would reduce the drift but keep binary rounding, which is why I prefer decimal for money. Changing RetrunFloat itself to return decimal would be cleaner. But it is a shared helper that other reports probably call, so I am keeping its signature and casting at the call site, as the purchase register and tax summary screens do. The comment above the accumulators needs to say decimal instead of float.

There are limits. Each row value still passes through a float first, so a single very large value can already be rounded before the cast. Casting a NaN or infinite float to decimal throws, so it is worth checking what RetrunFloat returns for empty or bad cells. I also need to look at where the TOTAL row is written further down. If those totals are passed through a float cast or a float-only formatter, that path needs updating, or the gain is lost. A test should feed many rows of small fractional amounts, such as 0.10 each, and check the TOTAL row matches the exact decimal sum.